The item lists' context menu behaves differently from the item window and the main menu. Opening a row always downloads any item that is not local, even when its own source already has it. Copying rows to a synchronised status sends the copy straight to the server instead of saving it the way the item window saves a draft or queue item. The "new item" entry repeats the main window's logic in its own copy. I want the context menu to open, copy and create items exactly as the rest of the app does, so behaviour stays consistent in one place.

Today `GetItemOfRow` maps the row's status to a source with `Utilities.ConvertItemStatusToSource`. For `ItemSourceCodeType.Local` it calls `ItemService.GetLocalItem`, and for every other source it awaits `ItemService.GetItem(row.ItemID, source)`. `ShowItemOfRow` repeats that same branch inline instead of calling the helper. If nothing comes back, it builds a placeholder `RensatroItemType` around an `ItemType` whose ID is `row.EbayItemID ?? row.ItemID`. It then calls `ShowItem.OpenWindow` with `source != ItemSourceCodeType.Local` as the second argument, which probably tells the window to download the item. The result is that a sync or queue item found in its own source still gets fetched again. Only local items are shown as stored.

I want the download to depend on whether the item was found, not on what kind of source it came from. So `GetItemOfRow` becomes a single call to `ItemService.GetItem` with the converted source. `ShowItemOfRow` uses that helper and passes `item == null` as the download flag, with the same placeholder as before. This relies on `ItemService.GetItem` resolving local items itself. I still need to check that it does before dropping the `GetLocalItem` branch; if it does not, local rows would open as placeholders and be downloaded.

`CopyItems` has a similar split. When the target status maps to `Sync`, each copy is posted to the server's sync items through `ApiClient.Post`. The method then runs `ItemService.SynchronizeSyncItems` if anything was copied. Every other copy goes through `ItemService.SetItem`. The item window does not save drafts or queue items this way, so copies took a different path than items edited by hand. I am dropping the `toServer` flag, the post and the follow-up synchronisation, and always calling `ItemService.SetItem`. As a result, `copied` only counts items whose `SetItem` returned true, whereas the server branch counted every post that did not throw. With `ApiClient` gone, the `rensatro.Services.Http` using is probably unused here and can go. I should confirm nothing else in the file needs it.

`NewItemButton` carries its own try/catch that opens `ManageItem` owned by `App.MainWindow` and shows `ManageData.ShowErrorMessage` on failure. The main window already has `NewItem_Click` doing the same, and it now routes through a shared dialog helper that sets the owner and handles errors. I am making that handler public and passing it as the menu item's click handler. One subtle difference: `App.MainWindow` is now read when the menu is built rather than when it is clicked. That should be fine as long as these menus are only created while the main window exists, which is worth checking.

I considered keeping the local/remote branching and just fixing the download flag. However, that would leave two copies of the lookup and still treat local as special. Routing everything through `ItemService` keeps the rule in one place.

A test should cover several cases:
- A row whose item its source returns opens with the download flag false, whatever its status.
- A missing item opens a placeholder carrying `EbayItemID`, falling back to `ItemID`, with the flag true.
- Copying to a synchronised status saves through `SetItem` without touching the server, and the count reflects `SetItem` results.
- The context menu's new-item entry opens `ManageItem` owned by the main window and reports errors the same way the main menu does.